The encampment tests prove less than their names claim. The electric fence test stocks only one circuit, so the build is refused for want of materials, and it never shows that the wire fence is the real requirement or that the build goes ahead once that fence exists. Nothing checks that packing up a camp is refused when the group's inventory has no room for the camp item. The cost checks also depend on the group having no architect, but only one test checks that. The tests should pin down all three behaviours.

In the electric fence test the camp gets 6 of item 1002, 4 of 1005 and 4 of 1004, but only a single 1003. Pressing build on building 6 leaves the resources unchanged and nothing is started. That outcome is the same whether the game refuses because the wire fence is missing or because three circuits are short, so the test would still pass if the prerequisite check were deleted. I'll stock the full cost, which the existing comment style lets me state: 6 materials, 4 tools, 4 mechanic pieces and 4 circuits. Then I'll assert the exact resource array and that building 6 is not under construction. In the second half I'll mark building 5 as built with SetHasThisBuilding, press build again, and expect every resource at zero and GetIsBuildingThisBuilding(6) to be 1. Together those show that the gate is the missing fence and nothing else. The array positions I assert follow the Resources helper's ordering of item ids, which I believe puts 1002 to 1005 at indices 1 to 4. I should confirm that against the helper.

For packing up, I'll fill the group's inventory with throwaway Item(2000) entries until InventoryIsFull reports true. Then I'll press OnClick_PackUp and assert that the question confirmation panel does not open. Afterwards I'll trim the inventory back to its original count, so the normal pack-up path that follows in the same test still runs against a realistic inventory. Recording the count before filling, and removing only what I added, keeps the original items untouched.

The cost assertions in the build tests only hold if no architect discounts them, yet only BuildingSpendsItsCostAndIsFinishedByItsBuilders asserts HasArchitect is false. I'll move that assertion into NewCamp so every camp-based test inherits the guarantee, and update the helper's comment to say the costs are the tables' own.

NewCamp's seed parameter doesn't seem to be varied by any test. I need to check the callers. If none passes a seed, I'll drop it and call Game.NewGame with its default, because the architect assertion is tied to whatever group that default game produces. No production code needs to change; this work only tightens the tests.